The clock face has no colon between the hours and minutes, and it cannot show the names of the day and the month. The colon needs its own colour and must blink, lit on one pass and dimmed on the next. The date needs its own colours for the day name and the month name, spelled in the same LED-dot style as the digits. A letter that has no dot pattern should show dimmed dots, not break the face or leave a gap. This matters because the time and date are only readable once these parts light up.

This file already holds the dot-matrix display for the clock digits: a class that keeps an array of dot rectangles and moves them about, for example shifting _points[20].X by 2.5F * dist. Nothing in it can draw the colon between hours and minutes or a letter of a day or month name. The face needs both parts, each with its own lit colour and dimmed colour, so I am adding two small classes next to the digit display. I am keeping them internal and sealed, the same as the rest of this UI code.

The colon is the simpler of the two. DotColonDisplay takes a rectangle, an LED size and the two colours. It places two round dots centred across the width, with their centres at one third and two thirds of the height. Its Draw takes a lit flag and paints both dots in the lit colour or the dimmed colour. I am deliberately giving it no redraw cache. The colon blinks, so the caller paints it on every tick with the flag flipped, and a "same as last time" skip would only get in the way.

For the names I want a 5x7 matrix and not a font. A font would not match the LED look of the digits. DotDisplayAlpha holds a glyph table for A–Z, 0–9 and '.'. Each glyph is seven row masks, and the highest of the five bits is the leftmost column. A glyph is looked up by its position in a GlyphChars string. Before the look-up I upper-case the character with ToUpperInvariant, so lower-case input from the date names still finds a glyph. SetParameters spreads the 35 ledSize squares evenly: the first row and column sit on the rectangle's left and top edge, and the last ones end on its right and bottom edge. It then calls Reset.

Unlike the colon, letters change rarely, so this class does keep a cache. _lastCh is a nullable char, and Draw(char) returns early when the character is the same as the last one drawn. Because the field starts at null, the very first draw always paints, even for a character such as '\0'. Reset clears the field so a caller can force a repaint, for example after the control has been invalidated. Draw also returns when _points is null, so a draw before SetParameters does nothing. A character with no glyph falls back to Draw(Graphics), which paints every dot dimmed and leaves _lastCh alone. All painting takes the brush from GDICache.Instance inside a lock on GDICache.SyncRoot, which is probably how the digit display shares brushes as well.

The glyph set covers only plain Latin capitals, digits and the dot. That means the clock code that builds the day and month strings has to deal with names a Latin-only set cannot spell, such as Cyrillic under ru-RU. It probably needs to fall back to English names there. The clock control also needs to create and lay out these displays and pass in TimeColorColon, DateColorDayName and DateColorMonthName. I still need to check how it sizes the date area, and whether it calls Reset on resize or invalidation.

A test should render a GorgyClock to a bitmap at a wide size and at a tall size. It should then check that each configured colour appears on more than a handful of pixels, including the colon colour and both name colours. A second test should run under ru-RU with the national date format turned on. It should confirm that the day-name and month-name colours still light, which shows the names fell back to letters the matrix can draw.